The test helper that finds a grid row by its text only searches the page currently loaded. Once the Ragecomic grid holds enough rows to paginate, rows on later pages are missed and the tests fail. Rows should be found wherever they sit in the grid.

Right now `Row` splits `site.Html` on `<tr` and returns the first chunk containing the text, or null. The grid is a paged ASP.NET GridView, `grid_Ragecomic`, so a freshly added item can land on page 2 or later. When that happens the lookup comes back null and every later step that takes the row's `Ctl` prefix breaks. I want `Row` to advance through the pages itself so the callers stay unchanged.

The pager links carry `Page$N` postback arguments. In the HTML the closing quote is encoded as `&#39;`, so I check for `"Page$" + page + "&#39;"`. That stops `Page$2` from matching `Page$20`. The loop starts at page 2. It keeps going only while the row is still missing and a link to the next page is present, so it ends once the pages run out. Each step posts `grid_Ragecomic` with argument `Page$N` and searches again. A side effect is that `site` stays on the page where the row was found. That is probably what callers want, because their follow-up postbacks use that row's controls. A test should add enough items to push one onto a later page, then confirm it is found and that acting on it works.